Float constants typed or written by the dialogs, such as "-1.5", "5E-1" or "1.234568E7", are currently rejected as not being float strings. Only unsigned plain decimals pass. The check should accept a leading sign and an exponent, so that values the dialogs themselves produce validate.

Right now IsFloatString passes a string only if it is non-empty, does not match notPositivePattern, and does match positivePattern. Those patterns describe unsigned digits with at most one decimal point. Any value with a minus sign, or in the exponent form that HelperFunctions.GetFormattedFloatValue emits, therefore fails. That means a constant the dialog formatted itself can come back as invalid.

I don't want to rewrite the patterns. They are probably shared with other checks, so I'll normalise the input first. I strip one leading '-' or '+'. Then I look for an 'E', case-insensitively. If it sits after position 0 and what follows is accepted by IsDigitString, I cut off the exponent. The mantissa then goes through the existing pattern checks unchanged.

Edge cases to think about:
- Empty input and a lone sign still end up empty, so they are rejected.
- A leading "E5" is not treated as an exponent.
- Whether "5E-1" passes depends on IsDigitString accepting "-1", which I still need to confirm.
- "5E" passes only if IsDigitString accepts an empty string, which also needs checking.

Tests should pin down that "-1.5", "+3", "5E-1" and "1.234568E7" pass, and that "-", "E5", "1.2.3" and "5Ex" fail.